When the service list is reset and searched again while an earlier page request is still in flight, the stale response can land in the freshly cleared list. The result is duplicated or wrong rows, or the reload gets blocked. A reset should show only results from the new search.

Right now ResetValuesAndSearch clears the adapter, sets mHasMore back to true and calls FetchData. FetchData awaits ApiCustomerInvoiceServiceActions.List using mListAdapter.ItemCount as the offset. If a previous request is still pending, mInLoading is probably still true, so the new fetch may be skipped. That guard needs a look in FetchData. When the old request then completes, its page is applied to the cleared list even though it was computed for an older offset and search. Cancelling the HTTP call would need support from the API layer, which I don't want to assume. Instead I'll keep a generation counter. Each reset increments it and clears mInLoading so the new fetch can start. FetchData records the generation before awaiting and returns early if it changed by the time the response arrives.

There is one edge case. That early return skips whatever resets mInLoading and the progress or skeleton UI after the response. That is acceptable only because the newer request owns that state now. A test should fire a slow first request, reset, let the new one finish, then let the old one finish. The list should contain only the new page, and loading should end correctly.